Several methods in this layout class name their locals after the type rather than the role: `tSNode`, `tSEdge` and a generic `num`. In some places `num` is the forward-edge count, in others a return code, and in the restore loop a debug snapshot step. The edge-reversal loops also swap endpoints through a pointless extra temporary. This makes the acyclic-sort and reversal logic harder to read and review than it needs to be. The names should say what each value means, and the swap should be direct. Behaviour, including debug output text, must stay exactly the same.

Right now the code reads poorly because of its local names. In the debug graph dump, `CountForwardEdges`, the sort-order reversal loop, the recursive-solver reversal loop and the restore loop, nodes and edges are held in `tSNode` and `tSEdge`, and every integer result is `num`. The trouble is that `num` has three meanings here. In `CountForwardEdges` it is the number of edges whose source sort order is strictly lower than the target's. After `sorter.Run()` and `solver.Run()` it is a return code, where any non-zero value makes the state's return code 99 and prints an error at debug level 1. In the restore routine it starts at 1000 and is a snapshot index that goes up before each `PrintGraph` call inside the loop at debug level 3. A reader has to work out the meaning from context each time.

My plan is a pure rename. `tSEdge` becomes `edge` and `tSNode` becomes `node`. `num` gets a name that fits its use: `forwardEdges`, `returnCode` or `step`. Nothing else changes. I keep every comparison as it is, strict `<` in the counter and strict `>` in the reversal. I keep the literal 1000, the code 99, the debug levels and the message strings. The existing comments about forward edges and the 1000 numbering stay and now match the names better.

The one small structural cleanup is in the two reversal loops. Both save `sourceNode` and `targetNode`, then copy `sourceNode` into a third local `tSNode` before calling `setSourceNode(targetNode)` and `setTargetNode(tSNode)`. That extra local does nothing. Both endpoints are read before either setter runs, so passing `sourceNode` straight to `setTargetNode` gives the same result. I drop the temporary rather than rename it, because a variable called `node` in the middle of a swap would add noise.

I could also turn the `hasNext`/`next` loops into foreach loops or pull the repeated reversal block into a shared helper. I am leaving those alone. The iterator protocol and the casts belong to the graph API, and a helper is a structural change I don't need for readability here. Keeping to renames makes this easy to check line by line.

The edge cases are about order and scope. In the swap, `SetReversed(edge, true)` is still called before the endpoints change, and both getters still run before either setter. That ordering is the only thing the removed temporary could have affected, and it doesn't. The new names must not clash with other locals in the same scope. The debug dump's `node` sits inside a loop body separate from the edge loop, so that looks fine, but the compiler will confirm it. All the renamed variables are method-local, so no callers or other files need updating.

Tests should fix behaviour, not names. For a small graph with a known sort order, `CountForwardEdges` should return the count of strictly forward edges. After the reversal pass, each edge that ran against the order should be marked reversed and have its endpoints swapped, while forward edges stay untouched. A failing `Run()` should still set return code 99. If debug-output capture exists, restore snapshots should still be numbered from 1000 upward.